The RETRO BURN glide ignores GLIDE PLAN AoA. The ascent plan assumes a recovered booster falls at that angle of attack, engine first, with its lift up its path. The glide instead predicts its impact as a fall with no lift, and it flies no angle of attack at all once it is on target. So it does not fly the fall the plan counted on, and its predicted miss is wrong.

The glide should fly the plan's angle with the lift up, predict its impact with that lift, and steer towards the site on top of it, all within GlideMaxAoaDeg. The lift it predicts should be the lift the craft actually has at the roll it holds, not an average over its sides.

Today the glide in EntryGuidanceController predicts where the craft comes down using DeorbitLandController.Fall exactly as returned, with no angle of attack. From that impact it forms the miss and banks the lift straight at the miss. The angle of attack comes only from the PID on the seen miss (GlideKp, GlideKi, GlideKd), clamped between 0 and GlideMaxAoaDeg. So with no miss the craft falls straight engine first. GlideNominalAoaDeg is used only by the ascent planner, which sizes the booster's recovery assuming a lifting fall that the glide never flies.

I make the nominal angle the baseline. The fall is predicted at GlideNominalAoaDeg with the lift up, and the angle that is flown is the vector sum of two parts: the nominal angle along upAcross, and the PID angle along the miss's component across the airflow. The bank comes from that sum's direction, and its length is clamped to GlideMaxAoaDeg. I could instead add the PID angle as a scalar to the nominal one, but then a cross-range miss would tip all of the nominal lift sideways. The vector sum keeps the plan's lift up and steers only by what the miss asks for. Because the prediction already includes the nominal lift, the miss it feeds to the PID is measured against the path the craft will actually fly.

The lift in the prediction has to be the craft's own. The ascent planner's table is the mean over the four sides, but an asymmetric craft lifts differently towards its held roll than across it; BOOSTBACK's booster gives 1.0 and 0.13 a side. I can already compute the push a tilt gives in each of the two planes, held and across it, so I pull that into a local Push. The roll, upAcross, right, held and planes then have to be worked out before the prediction rather than after it. Lift-up splits over the planes with parts c and s, and its lift per unit q S is 1 / sqrt((c/p0)^2 + (s/p1)^2). I build that sum and hand the reference area over its root to a shared KsaAeroSweep.Tilted, which scales the mean lift table so it matches that value at the nominal angle. The ascent planner builds the same table inline with 10-degree steps. That spacing overstates a panel's lift, which grows as the square of the angle, about fourfold at 2.5 degrees, so the shared helper steps one degree at a time and the planner calls it too.

Several edge cases follow from this. A nominal angle of 0 leaves the sum at 0, so NaN is passed and the mean table is used unscaled. A plane that carries part of the lift but gives no push makes the sum infinite, so the lift is 0. A null f.Aero skips the loop. A zero area adds nothing from the sweep to the tables, not a division by zero.

The existing PID-gain test assumes a zero angle when on target, so it has to set GlideNominalAoaDeg to 0 to keep measuring only the PID.

New tests should pin down two things. First, a craft short of a distant site, with a 10-degree plan, should show a predicted miss at least 1000 m smaller than with a plan of 0. Second, a plate that lifts only when tilted towards body Y should give predicted misses that differ by at least 1000 m between holding Y up and holding Z up, even though the four-side mean is the same either way.